When the chat is opened into its extended view while it holds many messages, it does not show the newest lines at the bottom. It shows the oldest lines instead. Opening the chat should always land on the latest messages, so players see what was just said without scrolling.

Today Draw handles a mode change by setting ScrollPos to (0, -ScrollHeight). The scroll view clamps that negative value, and the intent is to pin the view to the bottom. ScrollHeight is only updated inside the measuring callback, which runs during the pass. On the first pass after switching into extended mode, ScrollHeight still holds the other mode's content height. With a long history the extended view therefore starts near the top and shows early lines such as "Line 1". I remember in a local that Changed was true at the start of Draw. In the extended branch, once the callback has stored the freshly measured height, I set ScrollPos to the bottom again. Keeping the early reset means the other mode still behaves as before.

I considered waiting a frame or remeasuring up front, but re-applying after measurement fixes it within the same frame. The test should push 40 server lines, press T, advance one frame, and assert that "Line 40" is visible and "Line 1" is not.